Three problems show up in everyday use of the document area. A new top-level folder added on the root folder page does not appear in the home page folder menu. It stays missing until the application restarts, so users cannot find folders that already exist. The comment list for a folder offers no working way to delete a comment, so a mistaken comment stays there. The user picker popup finds people only by login, so typing part of a display name such as "Wang" finds nobody. All three should work, and tests should cover them.

The home page binds its top-folder repeater from Helper.GetCache("homemenunav", ...). GetCache keeps the DataSet in HttpContext.Cache under that key and never expires it; only code that removes the key refreshes it. The folder-adding code probably clears a key named "homemenu", so the home page reads a key that nothing ever clears. I'll rename the home page key to "homemenu" to match what gets invalidated, and confirm that in the rootdoc add path. As a backstop I'll also give the cache insert an absolute expiry of one minute with no sliding expiration. That way any other missed invalidation heals itself, and the slightly stale window is acceptable for menu data. I'll update the summary comment on GetCache to match. The other route, dropping the cache and querying on every request, would be heavier on a page everyone hits.

For comments, folder_more_comm.aspx should render a delete link per comment that calls delComm with the comment's id. That function should hit ajax/doc_op.aspx with t=delcomm and the comment id, and doc_op should delete the matching folder_comm row. I'll extend the existing doc_op test rather than add a new one, since it is the same endpoint. I'll insert a comment directly and check that the list page contains the onclick markup with that id. Then I'll call delcomm and confirm the comment text is gone from the list. Whether only the author or an admin may delete still needs a look in doc_op.

For the user picker, the search in popup.aspx?type=user should match displayname as well as username. To test this, the seed data needs a display name that differs from the login. I'll change carol's display name to "Carol Wang", search for "wang", and expect carol to be offered and alice not. Moving carol through BhMover1 should then yield parent.SetUser('carol#'). The seeded display name changes for carol, so any other test that expects carol's display name to read "Carol" needs checking.

For the folder menu, the test adds "TopLater" through rootdoc.aspx after the home page has already been rendered once and cached. A fresh signed-in browser must then see it on default.aspx. That pins down invalidation specifically, because the one-minute expiry would not have fired yet.